Restarting a round resets the game state, and this turns sound back on even when the player has switched it off. The player's choice to mute should survive the reset so that sound stays off until they turn it on again.

`StaticVariables.resetValues()` clears per-round state such as score, hurdlecrossed, isHorseMoving, mHealth and isHorseDead. It also sets `soundsEnabled = true`, so every reset overrides the player's mute choice. The fix is to stop resetValues from touching `soundsEnabled` and treat it as a preference, not round state. Another option is to save the flag at each caller and put it back after the reset. That spreads the fix across several places and is easy to miss at a new call site. One thing still needs a look: where `soundsEnabled` gets its first value, probably its declaration or a settings load. If resetValues was the only thing setting it to true, a fresh launch could start muted.

The existing `WorldTests` case for resetValues already has a group of flags it sets to false beforehand and expects to still be false afterwards, such as iseffects and isSound. I am adding `soundsEnabled` to that group, both in the setup and in the assertion, so the test pins that a reset no longer turns it back on.